MainForm's controls are hard to follow because several fields carry names that don't match what they are. The task-callout toggle on the drawing toolbar is driven through a name that suggests an evidence-document button. The plan switcher and the simulation bar also have misleading aliases. Each control should be referred to by one accurate name, with no change in behaviour.

UpdateTaskCalloutsButtonText checks the ShowTaskCallouts flag on _floorPlanControl and sets the toolbar button's text to the localized hide-callouts or show-callouts string. It does this through _tsbEvidenceDoc. That is one of three aliases over the same toolButton8, alongside _taskCalloutsButton and toolbarLabels. Because they resolve to the same field, the current behaviour is correct, but the name misleads anyone reading it. The same pattern shows up elsewhere. toolButton4/toolDropDown2/toolButton5 are exposed both as the plan switcher (_planSlideShowBtn, _planPhotoDropdown, _planPrevBtn) and as _exitFullScreenBtn, _tabMonitorSwapBtn and _minimizeBtn. panel1, button1, trackBar1 and label2 are exposed both as the simulation bar and as designer/help/test/zone names.

I'm keeping the accurate name and making it the settable one, then dropping the misleading alias. In this method that means switching both the null guard and the two text assignments to _taskCalloutsButton. The construction code then assigns through _planPrevBtn and the other kept names, and the handlers get matching names such as OnPlanPrevClick and OnSimPlayClick. Those handlers and any other users of the removed aliases still need a look so the build stays clean. toolbarLabels still aliases toolButton8, and I'm leaving it for now. A test should confirm that toggling ShowTaskCallouts still flips the button text between the two localized strings.